The code that reads report task settings compares ADConnectionManager.BackEndDatabase against an enumeration type of its own, BackEndDatabaseFormat, with members MSAccessDatabase and MSSQLDatabase. Other forms each use a different type for the same check: BackEndDatabaseType, ADConnectionManager.DatabaseType, eBackEndDatabase, and so on. With this many parallel definitions, one of them can drift out of line with the value the connection manager actually stores. A report could then silently open no connection, or take the wrong Access or SQL Server path. Every backend check should test against one shared definition so the comparisons always agree.

Today every helper in ReportHelpers branches on ADConnectionManager.BackEndDatabase compared with BackEndDatabaseFormat.MSAccessDatabase or BackEndDatabaseFormat.MSSQLDatabase. This happens at four points in each function: opening the connection, opening the recordset, closing the recordset and closing the connection. The functions cover grant account lists, selected ACE types, permissions, apply-onto options, apply rules and shared folders. Access uses an ADODB connection through OpenConnection with the DbName of the permission manager database. SQL Server uses OpenDBConnectionEx and OpenRecordsetEx against the prefixed table.

The trouble is not in this file alone. Each form in the project keeps its own copy of "which backend are we on": BackEndDatabaseType.MdbDatabase, BackEndDatabaseType.MSJet, ADConnectionManager.DatabaseType.SQLDatabase, eBackEndDatabase.eMSSQLServer. These are separate enum types with independent numeric values. If any of them numbers Access and SQL Server differently from the value BackEndDatabase actually holds, comparisons fail without any error. The first function in this file checks both arms with If/ElseIf and no Else. A mismatch there leaves bOpenSuccess False, and the function returns an empty list. The other functions use If/Else, so a mismatch sends them down the SQL Server path even when Access is active. That is worse, because it uses the wrong open and close helpers.

I want every comparison to go through one definition: mGlob.backendDatabase, with members MSAccess and SQLServer. The other forms being brought in line point to the same enum, so this file should follow. I could instead keep BackEndDatabaseFormat and make it alias the shared values. But that keeps the duplication that caused the drift, and the helpers would still need a look whenever someone edits one enum. A direct rename of each comparison is mechanical and keeps the control flow exactly as it is. Every If/ElseIf stays If/ElseIf, and every If/Else stays If/Else. No query text, lock type or cursor type changes.

One thing to watch: the code compares with the = operator against whatever type BackEndDatabase is declared as. That property probably needs to be typed as, or convertible to, mGlob.backendDatabase. I still need to check its declaration in ADConnectionManager so that Option Strict doesn't reject the comparison. The old BackEndDatabaseFormat type should probably be removed once nothing else references it. Its remaining users still need a search. In frmRevokeCAP the Quotes call also moves to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. This file still calls its own Quotes, so I leave that alone unless ReportHelpers.Quotes is going away as well.

Edge cases: a backend value that is neither member still falls through exactly as before. In the first function, no connection is opened. In the others, the Else arm treats it as SQL Server. I am not changing that behaviour here. The close branches must keep matching the open branches: CloseRecordset and CloseConnection for Access, the Ex variants otherwise. Since both use the same comparison, renaming consistently keeps them paired.

For tests, I'd pin down that with the backend set to Access, each helper reads from the unprefixed tbl tables and returns the stored names. With SQL Server set, the same helpers read the PermissionManager-prefixed tables. The numeric value stored in BackEndDatabase should compare equal to mGlob.backendDatabase.MSAccess or SQLServer everywhere it is set. A check that the project builds with no leftover references to the old enum types would catch any comparison I miss.